The main form's tree view wires its hover event to a handler named TreeView1_NodeMouseHover. That name is a leftover from a default designer name, and it clashes with the TreeView_* naming the other tree events use. As part of a wider naming cleanup in the form code, the hover handler should follow the same convention with no change in behaviour.

In the designer file, the TreeView control's NodeMouseHover event is subscribed to TreeView1_NodeMouseHover. Its BeforeSelect, AfterSelect and NodeMouseClick handlers all use the plain TreeView_ prefix. The "1" probably comes from the control's earlier default name. I'm renaming the handler to TreeView_NodeMouseHover. I'm doing this alongside other readability cleanups in the form's partial class, such as renaming locals like node to addingElement and Params to nodeParams, and simplifying Boolean comparisons.

The designer line can't change by itself. The method in the code-behind has to be renamed too, or the form won't compile. I still need to search for any other reference to the old name, such as a manual subscription or a call from elsewhere. Editing the wiring by hand is fine because it is the same single assignment the designer would regenerate. There's no logic to test. A build plus a quick check that hovering a node still triggers the same behaviour is enough.